The local variable that holds the label border thickness is named `nMe`, which says nothing about what it stores. Readers have to trace its uses to understand it. It should get a descriptive name, and the rendering behaviour must stay exactly as it is.

In this method a double called `nMe` starts at 0. It is set to 1 when `m_oSettings.DeviceType` is `EnumDeviceType.TelriviaPrinter`. It is divided by `nZoomScale` when that value is positive, and the result feeds `new Thickness(...)` on `brdLabel.BorderThickness`. The Japanese comment above it already says it is the border thickness, so the name is the only thing out of step. I'll rename it to `nBorderThickness`. That keeps the `n` prefix that nearby locals like `nDpiY` and `nZoomScale` use. A longer rename or pulling the logic into a helper would be more than this needs.

The variable is local and only used within these few statements, so nothing else should need to change. I still want a quick search for any stray `nMe` later in the method. Behaviour is unchanged: thickness 1 for the label printer and 0 otherwise, halved at zoom 2, and left undivided at zero or negative zoom. Any existing test of the border thickness should keep passing without changes.